Error numbers in the character-set code are bare integers such as 101, 102, 103 and 105, and the escape byte check compares against a literal 27. Readers cannot tell what each number means without looking it up, and the same values repeat across files, so they can drift apart. The values should have readable names, with the numbers passed to RaiseError left unchanged.

Right now each call site builds a local errNumber from a literal and passes it by ref to CharSetUtil.RaiseError. Here that is 105 for an unknown charset in the default branch, 102 when diagDiagnostics is diagFatal, and 101 when the array's lower bound is not 0. The decode loop also tests Asc of the first character of chunk against 27 before calling priEscape. A sibling class repeats 103 twice for a string whose length is not CharSize. I plan to name these on CharSetUtil, since RaiseError already lives there and probably maps the numbers to message text. I'll use ERR_UNKNOWN_CHARSET, ERR_DIAGNOSTIC, ERR_OPTION_BASE_0 and ERR_STRING_TOO_LONG, plus an ESCAPE name for 27 in this class.

The local-then-ref pattern has to stay because RaiseError takes its source and error number by ref. A constant cannot be passed that way, so only the initializer changes. The constants must keep exactly the old values, because anything that matches on the error number would otherwise break. A test should raise each condition and check that the error number is still 105, 102, 101 and 103. Another test should check that an escape byte still reaches priEscape.